The operation search is returning the wrong rows. Choosing an originator or beneficiary, or their type or subtype, hides those operations instead of showing only them. The retention cutoff compares the recorded date against a bare day count rather than a date that many days before today, so the delete selection is wrong. The total count drifts from the page: type and subtype only count when a person is also chosen, and the alert-code count condition does not work against a set of codes. Database handles are also never released. Searches, counts and purge selection should all agree and match what the user picked.

Right now the shared filter builder turns every person criterion (De, DeType, DeSubType, For, ForType, ForSubType) into a `<>` comparison through FilterConditionBuilder.NotEqual, and the comment above it says outright that these criteria exclude the matching operations. That is backwards for a search screen. Someone who picks a beneficiary wants that beneficiary's operations, not everything else. The fix is to compare with `=`. The builder helper in the query library should produce an equality condition instead. The comment needs rewording so it no longer describes exclusion. I'm replacing the helper rather than adding Equal next to it, but I still need to check whether anything else calls NotEqual before it goes away.

The retention clause is the second bug. With KeepDaysBeforeDelete greater than 0, it emits `RecordedDate < @KeepDaysBeforeDelete`. That compares a date column with a long parameter holding a number of days, which cannot express "older than N days". I'll keep the same named long parameter and move the arithmetic into SQL as `DATEADD(day, -@KeepDaysBeforeDelete, GETDATE())`. That keeps the value parameterised and measures age from the server's current time. Computing the cutoff date in C# and binding a DateTime would also work. But then the bound value changes type, and both the parameter list the tests assert on and the meaning of the existing parameter would shift, so the DATEADD form is the smaller change.

The count query in GetOperationsAsync builds its own conditions and has two problems of its own. It adds DeType and DeSubType only when De is also set, and ForType and ForSubType only when For is set. The page filter has no such coupling, so a type-only search pages one set of rows and counts another. I'll drop the extra De and For guards so each criterion stands on its own, as it does in the main filter. The alert-code condition is written as `@set IN (subquery)`, which treats a table-valued parameter as a scalar. That can't match a set of codes. It should become an EXISTS over the set's Column1, checked against the alert subquery for the current operation. That mirrors the semantics of the main filter's EXISTS form.

Separately, EnumerateOperationIdsForDelete, GetFilterOptionsAsync and GetOperationsAsync each create a SqlServerApi and never dispose it. Making them `using` declarations releases the connection at method exit. In the async methods that happens after the awaits complete, which is what I want. For EnumerateOperationIdsForDelete I still need to check how it yields its results. If it returns a lazily evaluated sequence without being an iterator itself, disposing at return could close the connection before the caller enumerates.

Some edge cases need care. De and For are still gated by AppendIfTrue on ConvertTo<long>, so a non-numeric person id stays ignored, as before. The retention clause is still emitted only for values above zero. The empty-filter case, with KeepDaysBeforeDelete set and an empty alert-code array, has to keep producing an empty string, so I must not emit a retention clause where none was emitted before.

On tests, the existing builder test expects `<>` and the bare `< @KeepDaysBeforeDelete`. Its expected text has to change to `=` and the DATEADD form, and the bound parameter values should stay exactly as they were. I'll add a test that sets DeSubType, For, ForType and ForSubType, plus a retention period. It should pin down three things: each of those criteria yields an equality even without De, the parameters bind in order with the day count as a long, and the retention clause counts back from today. The count-condition test should expect the EXISTS form for alert codes, and the paged statement it checks should show `=` for the beneficiary.